The deck screen's drag-and-drop handling needs to behave the same however the pointer events happen to arrive. A ball dropped on a slot should land there even if no pointer-exit event follows the drop. A ball dragged from the list across a slot and released back in the list should leave the deck unchanged. When the last equipped ball is dragged out of the deck, both start buttons should become non-interactable and fade to the dimmed look, just as they do after a click-unequip. Players hit all of these paths, and a stale hover or a live start button on an empty deck is a real fault.

The deck screen tests currently smooth over the event order. The `Drop` helper always sends `PointerExitDeck` for the slot after `DropDrag`, before the pointer goes up, so no test checks a drop where the exit never comes. The unequip test drags slot 3 out while slot 4 still holds ball 1, so the start button stays interactable there. The deck only becomes empty through `ClickDeckBallUnequip 4`. The drag-out path is therefore never shown to disable `startButton` and `wayPointStartButton`. The list-drag case runs `BeginDrag 0` and releases outside without ever entering a slot.

Real input does not promise these neat sequences. A drop can finish the gesture with no exit event. A drag can pass over a slot and leave it before release. I suspect the deck screen's hover and target tracking, and the start-button refresh, only work because of the order these tests supply. The deck screen script itself still needs a look to confirm where the state is kept and cleared. I want the handlers to do the right thing whatever order the events arrive in, rather than keep the test helpers shaped to suit them.

So I will tighten the tests around the behaviour I need. `Drop` stops sending the exit after the drop. The drops that follow, such as `Drop(D + "PointerDownInDeck 1", 4)` giving { -1, -1, -1, 0, 1 } with `Ball1` in slot 4, must still come out right. In the unequip test I swap the order: click-unequip slot 4 first, which leaves { -1, -1, -1, 0, -1 } with the start button still interactable. Then I drag slot 3 out to outside. That makes the drag-out the step that empties the deck. It must leave both start buttons non-interactable, with both backs at alpha 0.2. In the list-drag case, ball 0 now enters and exits slot 2 before release in the list. The deck must stay `Slot2Only`, and the next `Drop(D + "BeginDrag 5", 0)` must also leave it `Slot2Only`.

The edge cases worth pinning down follow from this. A slot hovered and then left must not be treated as a drop target on release. A drop without an exit must not leave hover state that spoils the next drag. Emptying the deck by either route must refresh the start buttons. The deck screen code then has to be changed until these tests pass.